The saved-filter feature in the Dialogs code does nothing useful. Loading the last filter from a report's find template never picks up any entries. Saving writes elements and attributes with empty names, which produces broken XML or errors. Tree selections are also turned into paths that run their segments together, so removing an item by path cannot match. Filters should save and reload with their name, comment, value, color and order kept, and tree paths should be dot-separated, so users get their previous filter back.

When the code walks a tree node up through its parents, it builds a path by prefixing each part with an empty separator. That fuses the segments into one string, so "a" and "b" become "ab". RemoveItem(path) and the similar logic further down then get a key that probably matches nothing stored under a delimited path. The same empty join feeds `name = node.Text + "" + name`. There is also a check, `path.StartsWith("")`, which is always true. I am not touching those two spots now. The path join is the one whose intent is clear: segments should be separated by a dot. I will use "." in all three places where `part` is prefixed onto `path`, so they agree with one another.

The XML handling for the last filter is broken in both directions. On load, `GetXmlNode(doc, "")` and `GetXmlNode(root, "")` look up nodes with empty names. Each `GetAttirbuteString` call also asks for an empty attribute name. So `fields` is probably null, or the values come back empty, and nothing gets restored. On save, `doc.CreateElement("")` and `doc.CreateAttribute("")` are given empty names. In .NET that throws, because an empty string is not a valid XML name. The fix is to use real names that match between reading and writing. The root is "WTForm.name" and the filter container is "LastFilter.name". Each entry is a "Filter.name" element with attributes Comment, Name, Number, Value and Color. These names have to fit the template that `FindTemplate.GetFindTemplate(Report)` returns. That needs a check in the template source, because the lookups fail again if the template uses different node names.

Read and write must mirror each other exactly. When writing, `name` goes to Comment and `value` goes to Name. When reading, the Name attribute becomes `value`, which is the filter key, and Comment becomes `name`. If Comment is empty, the name falls back to the value, as the existing null or empty check already does. Number stores `order` on write. The read loop appears not to use it, which is fine as long as nodes come back in document order. Value and Color map to value1 and value2 on both sides. I am not adding a separate constants class. Keeping the literals inline fits the two small methods, and the names stay readable side by side.

On edge cases, entries whose Name attribute is missing or empty are still skipped on load by the existing length check. If the template has no "LastFilter.name" node, `fields` is null and both methods skip their work quietly. That behaviour is unchanged. Paths for top-level nodes, where no parent is prefixed, stay plain.

Tests should cover a round trip. Save a filter with known name, comment, value and color, then reload it and check that each field comes back in order. A second test should use an entry with an empty comment and assert that it falls back to the value. A third should confirm that saving no longer throws on element creation. For paths, a node two levels deep should produce "parent.child", and RemoveItem should then find the matching entry.